The discovery broadcast opens its UDP client under a throwaway local name and only afterwards hands it to the field that receives replies. This indirection is confusing. The client should live in that field from the moment it is created, with discovery behaving exactly as before.

Today the discovery routine binds a UdpClient to localPort as the local udpsends. It sends the probe bytes unconnected to the broadcast endpoint on remotePort and only then assigns it to udpResponse, which is what receives the replies. The two names refer to one socket, so the reader has to track an alias. If Send throws, the field is never set, so the bound socket is probably left unreachable by any later close of udpResponse, and port 55555 could stay occupied.

I'll construct the client straight into udpResponse and send through it. I'm not adding a separate send socket, because the comment depends on one client bound to 55555 both sending and catching immediate replies. recvEp and the timer setup stay as they are. I still need to check what udpResponse held before this runs and whether earlier clients get closed. A test should confirm replies still arrive on that same client.